The tile model property and its popup attribute in this RaldeRa.UnityCommon class refer to TileModelAsset by its bare name, which no longer resolves cleanly to the ArmelloUnity asset type. The project should build, with the property and the editor popup using that exact type.

Today the TileModelAsset property looks the model up on every access through GameDatabaseManager.GetAsset with the bare type name. The GameDatabaseAssetIdPopup attribute on TileModelAssetId also uses typeof with the bare name. This class sits in RaldeRa.UnityCommon, while the asset type I mean lives in RaldeRa.ArmelloUnity. The bare name probably either fails to resolve here or now clashes with another TileModelAsset in scope, so the compiler can't settle it.

I'd rather qualify the name as ArmelloUnity.TileModelAsset in all three places than add a using directive. A using could bring in the same ambiguity, or hide another type with the same name. Because RaldeRa encloses both namespaces, the partial qualification is enough. Nothing else changes: there is still no caching, and the id is still stored and resolved at run time. I should check that the project compiles and that the inspector popup still lists the tile model assets.